The Compare Files window in Tools (Ctrl+M) does nothing useful for a profile that does not include sub-folders. The comparison only runs when the profile has sub-folders switched on, so for other profiles the lists never fill in. The comparison should run for every profile and always walk sub-folders. Its lists should show what exists on only one side, files whose sizes differ and files whose dates differ. An entry lying inside a folder that is already listed should not appear again. This has to hold on any platform's path separator.

When the comparator form loads, it reads the profile and creates m_threadCompare, the thread running ExamineLocalAndRemoteContents, only if objProfile.m_bInclSubFol is set. For a profile without sub-folders the thread is never created. The comparison then either never starts or fails wherever the form goes on to use the thread. I still need to check which one. Either way the user gets empty lists. The sub-folder setting belongs to syncing, and a comparison that is meant to show differences has no reason to depend on it. So I will create the thread unconditionally instead of adding a separate flat-folder mode.

The de-duplication in the list-adding code has a second problem. A folder present on only one side is listed once, and anything beneath it is skipped. The check builds szPath plus a hard-coded "\" plus szName and tests whether that starts with the listed item's folder, a "\", and its name. Local paths are probably built with the platform separator. Where that separator is not a backslash, the prefix never matches, so the contents of a one-sided folder would leak into the list. I will use IO.Path.DirectorySeparatorChar in both comparisons. Remote entries seem to be joined with "/". Whether that check still holds for remote items on Windows needs a look.

Edge cases: the check should not skip an item that sits directly in the listed folder's own parent. The existing condition comparing szPath against the item's folder handles that, and I leave it alone. Lowercasing on both sides also stays.

The test builds a differing site with a local-only sub-folder (lsub) and file (up.txt), remote-only counterparts (rsub, down.txt), a size.txt that differs in length, and two files with different dates. It turns m_bInclSubFol off and opens the window through mnuToolsComparator, whose menu item is hidden. It waits until Label1 is hidden. Reading each ListView's rows as name, folder and an icon marker, it checks four things. The name lists hold exactly the one-sided folders and files, with nothing from inside lsub or rsub. The size lists carry 5 and 11. The date list names localnewer.txt and remotenewer.txt. Closing with btnok must finish the run with no errors.